The file-viewer interface and its related types still live in the Syriren.Jalleza.SelfControl namespace. They should belong with the rest of the code under Syriren.V2v.SelfControl. Viewer members should refer to file nodes through the FileSystem namespace, so consumers no longer rely on the old Syriren.Pub imports.

IFileViewer is declared in Syriren.Jalleza.SelfControl. It exposes SelectedFile, SelectedFiles, CurrentFolder and FillListBox in terms of a bare FileNode, which resolves through whatever is in scope. The neighbouring enums, SelectionState and the selection-mode enum, are in the same namespace and have to move with it. In the controls under Syriren.Controls, the using for Syriren.Pub is being dropped, so I want the file node type to come unambiguously from FileSystem. I qualify it as FileSystem.FileNode in every member signature instead of adding a using. That keeps the interface explicit about which FileNode it means.

The member set stays the same: SelectionMode, SelectAll and the FolderChanged event are unchanged. Still to check: that FileSystem.FileNode resolves from Syriren.V2v.SelfControl, and that every implementer and caller of IFileViewer is updated to the new namespace. A build is the real test, plus a check that FillListBox still accepts lists from the FileSystem provider.